Mob AI tasks set animations through pMobAnimation values with mixed naming styles: GhastIdle, ANIM_MOB_WALK, STOP, Eat. Status effect types are named just as unevenly. The animation and effect names should follow one consistent convention, so that behaviour code reads uniformly and the same state is always referred to by the same name.

Right now the ghast shooting task sets GhastIdle in ResetTask. In StartExecuting it picks GhastShoot1 or GhastShoot2, each with even odds from Random.Range(0, 2). Other tasks use ANIM_MOB_WALK, STOP, BasicMove, EAT or Eat for the same few states. I want one uppercase set. A task that ends should fall back to NO_ANIMATION rather than to a mob-specific "idle" or "walk" name. The shoot variants become IDLE1 and IDLE2, matching the idle task's pair. The fifty-fifty pick stays as it is. Adding aliases on top of the old values would only keep the split alive, so I rename everything in one pass.

Every task that calls SetAnimation has to move together: the idle, witch potion, panic, sit, eat-grass and ranged-attack tasks. The ranged-attack task also compares Mob.Animation against AIMING and NO_ANIMATION, so those comparisons change along with the setters. The status effect names WaterBreath and Swiftness become WATER_BREATHING and MOVEMENT_SPEED. Their FastToString keys probably feed processor lookups, which still need a look. The client side probably maps these enum values too and needs checking. A test should pin down that ResetTask leaves NO_ANIMATION and that StartExecuting only ever yields IDLE1 or IDLE2.